The project does not build. `GetDatabase` and its nested lookup classes such as `CompteGL` are declared in more than one file, which the compiler reports as duplicate definitions. Several using directives also name things that do not resolve. The goal is a clean compile with callers unchanged.

Right now this file declares `GetDatabase` as a plain class, with a plain nested `CompteGL` that holds read-only ledger lookups like `GetCompteParNumero`. Another file also declares `public class GetDatabase` in the same `RENSATIX.Entites` namespace, with its own nested `Horaire`. Two non-partial declarations of one type cannot coexist. I'm marking `GetDatabase` and `CompteGL` as partial. Every other declaration of them has to be partial too, or the error just moves. I'm marking `CompteGL` partial on the expectation that it may be extended elsewhere, which I still need to confirm. Merging everything into one file or renaming the types would force far more churn on callers, so I'm not doing either.

The using block pulls in `using static RENSATIX.Entites.CreateDatabase`, `RENSATIX.APIs.Microsoft`, `RENSATIX.Spreadsheets` and `WELMEVEX.Source_code.Modeles`. None of these seem needed here, so I'm dropping them. `RENSATIX.Comptabilite` stays. The return type is written as `Comptabilite.CompteGL`, so it still points at the ledger entity and not at the nested class of the same name. Callers that write `using RENSATIX.Entites.GetDatabase` treat a class as a namespace, so those become `using static`. The test that matters is that the solution compiles and that calls through `GetDatabase.CompteGL` and `GetDatabase.Horaire` still resolve.